Dynamic wallpapers ignore the user's hardware-acceleration setting because LibVLC is started without any decoding preference. Video decoding should follow the dynamic-wallpaper hardware-acceleration setting, defaulting to off when no configuration is loaded. A caller that explicitly requests a decoding mode should still get its choice.

The argument builder in LibVlcHelper takes the caller's options and drops blank ones. It then appends --no-video-title-show only when no case-insensitive match is already present. Nothing in it chooses a decoder, so LibVLC uses its own default, and App.Config.EnableDynamicWallpaperHardwareAcceleration has no effect on playback. I'll use the same guard pattern as the title option. If no existing argument starts with --avcodec-hw, ignoring case, I append --avcodec-hw=any when the setting is on and --avcodec-hw=none otherwise. I match on the prefix rather than the whole string because callers may pass any value after the equals sign.

App.Config can be null early in startup, so the check falls back to false and hardware decoding stays off. A test should cover three cases. With the setting on, the arguments include --avcodec-hw=any. With the setting off or Config null, they include --avcodec-hw=none. A caller's own --avcodec-hw option, in any letter case, is kept and no second one is appended.